In the unreconciled demat transactions page, the grid's custom callback handler stores the split callback parameters in a local named `paramaeters`. The misspelling makes the handler harder to read and search. The name should be spelled correctly, with no change in behaviour.

In grid_CustomCallback, e.Parameters is split on '~' into a local array named `paramaeters`. The first element picks the grid, "cust" for gridCustomer and "prod" for gridProduct. The second element either turns on ShowFilterRow ("s") or clears FilterExpression ("All"). The first element is then passed to bindGrid. The only problem is the misspelled local name. It appears on every branch, so it is easy to mistype again and hard to grep for. I'm fixing a similar typo elsewhere in the same pass, DeleteBath becoming DeleteBatch on the batch cancel page.

I'll rename the local to `parameters` everywhere inside this method. It is method-scoped, so nothing outside this handler needs updating, and the compiler will catch any occurrence I miss. I'm keeping the string comparisons, the branch order and the bindGrid call exactly as they are. That includes the existing lack of a length check on the second element. Changing that belongs in a separate, deliberate change, not in a rename. No new test is needed beyond confirming that the customer and product filter callbacks still behave as before.